Right now the puzzle player cannot be controlled from the keyboard. Arrow keys should move the player one tile, with up going toward row 0. One key should let go of a held movable block, or put down a carried stone when no block is held. While a block is held, its ring should turn smoothly to point at the player's hand. When the block is let go, the ring should return to its resting pose. This makes grabbing and dragging readable and playable.

Today PuzzlePlayer has public Move, Grab and Release methods, but nothing calls them from player input. The test harness can only drive the player through code. Grab stores the block in _movableEntity. Release clears it and then deals with whatever is in _carryableEntity. There is no visual link between the player and the held block. The plan is to give PuzzlePlayer an Update that reads the four arrow keys as unit PuzzleCoordinate steps: up is (0,-1), down is (0,1), left is (-1,0), right is (1,0). Space is the let-go key.

Let-go has one subtlety. When a block is held, I should not call Release directly. I route through the block's own OnRelease, casting _movableEntity to MovableBlocker, so the block handles its own state. That path probably ends up back in Release. When nothing is held, Release runs directly, which puts the stone down. For the ring, each frame I ask the MovableBlockerRing child to orient toward a point HAND_HEIGHT above the player, easing by RING_EASE per frame rather than snapping. In Release, before clearing _movableEntity, I tell the ring to release so it can return to rest. That order matters: once the reference is cleared, the ring cannot be found.

The ring lookup uses GetComponentInChildren with no null check. Every held block must therefore carry a ring, and the host prefab needs one added for MovableBlocker. A test should grab a block and run about a second. It then checks that the ring's down axis points at the hand, fires "release" through the key path, moves right, waits, and asserts the ring's local rotation is back to identity.